The work order detail form no longer builds against the current schema and DTO definitions. It still refers to field names and enum members that the schema now spells differently. Examples are the static view's last-modified columns, the header's alternate order id and work order description, and the work center status values. The activity log source also no longer resolves under its short name. The form needs to use the current names and keep its behaviour: the same grid captions and date format, the same header text boxes, the same work-center activation rule, and the same "Work Center Removed" log entry.

This part of frm_WorkOrderDetail reads the schema through enum-based field names. The Fn helper and the Fields enums turn those names into column names. The rest of the partial class and clsWorkOrder are already being moved to the newer, mostly underscore-separated names, such as Order_Number, Portal_Request, Current_Status, Open_Date, Due_Date and GUID. The lines I'm working on still use the old spellings. If those members are gone from the enums, the project does not compile, so a partial rename is not an option. Every reference in this file has to move along with the others.

First, the grid setup after amcWorkOrder2.Initialize. It sets the "g" format and the "Last Opened" caption on WorkOrderStatic.Fields.LastModifiedTime, and "Last Opened By" on LastModifiedBy. In the current static view the matching columns are probably Last_Activity_Date and UserGUID. I'll keep the format and the captions exactly as they are, so users see no difference. One thing still needs checking. UserGUID sounds like an identifier, so I need to confirm that the grid resolves it to a user name, as Created_By_User_GUID probably is. Otherwise "Last Opened By" would show a raw GUID.

Second, the work-center activation loop. It returns as soon as a non-optional work center is in the new state. It promotes the first non-optional not-active one to new and then exits. It currently compares WorkCenterStatus against clsWorkCenter.WorkCenterStatusTypes.wcNew and wcNotActive. The status values now appear to come from WorkOrderMain.CurrentStatus, and the other file already uses Schema.WorkOrderMain.CurrentStatus.Created for a new order. So wcNew maps to Created and wcNotActive maps to NotActive. I'll leave the control flow alone, including both Exit Sub paths and the IsOptional checks. The rule stays "first required inactive center becomes active unless a required one ahead of it is already new". I still need to confirm that the WorkCenterStatus property is typed to, or converts cleanly from, that enum. I also need to check that the numeric values line up with whatever is persisted, so existing rows are not read as a different state.

Third, the "Work Center Removed" log call. It uses DTO.Table.WorkOrderActivity.LogSource.Portal. The short DTO prefix probably no longer binds, likely because another imported namespace now also exposes something named DTO. Writing out Unique.DTO.Table... removes the ambiguity. The other file already does the same for Switch.SwitchType and AutoNumberSchema. Adding an Imports alias would also work. But an alias affects the whole file and could mask other references, so I prefer to qualify this one call.

Fourth, loading the header for an existing order. The alternate order number text box reads WorkOrderHeader.Fields.AlternateOrderId, and the description reads WorkOrderHeader.Fields.WorkOrderDescription. The header enum here already uses Order_Number and Portal_Request. UpdateheaderRecord in the other file writes Alternate_Order_Number and Description. Reading through the same names keeps load and save symmetric. If they differed, an edited description or alternate number would be written to one column and read back from another. The read-only check still goes through WorkOrderAdjustable.Fields.WorkOrderDescription, a different enum, so I leave it alone unless compilation says otherwise.

For verification, the first bar is that the solution builds. After that, a test should do three things. It should open an existing work order and assert that the grid columns carry the "Last Opened", "Last Opened By" and "Created By" captions and the "g" format, and that the description and alternate number boxes show the stored values. It should cover the activation rule with a list where an optional center is not active ahead of a required one, checking that only the first required not-active center becomes Created. It should also cover a list with a required center already in Created ahead of a required not-active one, checking that nothing changes. Finally, it should remove a work center and confirm that the logged activity carries the Portal source and the center's name.